BootstrapScene.Build hands back an array of the scene's root objects, the inactive loading screen included. The game's own references already live in ToolBox, so that return value only duplicates them and invites callers to hold roots directly. Build should return nothing.

Right now Build sets the loaded level name, builds everything under inactive roots, and wakes manager, guiRoot, player, cam, debug and audio through Engine.Awaken. It then returns those roots with the loading object appended. The comment itself says the game's references are in ToolBox. That makes the returned array a second way to reach the same objects. It is also a slightly odd one, because it mixes awakened roots with a loading screen that is still inactive. I'd rather keep one source of truth than document which entries in the array are live. So Build becomes void, the return statement goes, and the comment is reworded to drop the mention of returning roots.

Nothing else in Build changes. The awaken set stays the same, and the loading screen still stays inactive. The Concat call was probably the only use of LINQ in this file, so that using directive may now be unused and needs a look. The real follow-up is every caller of Build. Each one that uses the array, most likely test harnesses or the boot entry point, has to fetch what it needs from ToolBox instead. A test should confirm that after Build the expected objects are reachable through ToolBox and that the loading screen remains inactive.